The monster patrolling between MinPosX and MaxPosX turns back well before it reaches either edge. The bound check looks ahead a full speed length, while the movement advances only speed times the frame time. The monster should turn only when its next frame's step would reach the edge, so it uses its whole patrol area.

In MoveInPresetArea the bound check adds speed*direction to transform.localPosition.x and compares the result with MaxPosX or MinPosX. The move that follows scales its step by Time.deltaTime, so the two use different units. The check looks a whole per-second distance ahead and reverses direction early. The existing comment gives the example: with speed 0.5 and MaxPosX 3, the monster turns once x reaches 2.5. This early turn is what makes the patrol area feel too small.

The simplest fix is to make the lookahead use the same step as the move, speed*direction*Time.deltaTime, in both comparisons. I am choosing that over removing the lookahead and clamping after the move, because it keeps ChangeDirectionDuringMove as the only reaction at an edge. Because the sign comes from direction, only one side is hit in practice. The >= and <= comparisons stay as they are. A test should place the monster at 2.5 with speed 0.5, MaxPosX 3 and a small deltaTime, and confirm it does not turn until the next step would reach 3. I'll update the doc comment to match.